The character viewer has an Outfits page, but it gives no way to dress a hero and see the result, so outfits can only be judged in battle. I want that page to show one hero, turning in place, wearing the outfit being edited. Beside it should be a panel to choose the hero, one of its four colour looks, each outfit part, and a weapon for each hand. It should show what is free, owned or still to pay for, and the total cost of unowned parts. There should be a way to keep the outfit (paying for parts), revert to the saved one, change the pose and stop the spin.

The viewer already has an Outfits entry in its Page enum, next to Looks and Grips. The Looks page supplies most of the pieces I need: LookRow for a labelled row with arrows, EdButton with ButtonStyle, four skin materials per hero class in heroSkins, and a handKind/LookWeapons/WeaponSort scheme for choosing hand weapons by kind. The Grips page can sample a clip onto a rig through GripClip and SampleGripClip. What the Outfits page lacks is a cast that builds a dressed hero and a panel to edit it, plus a per-frame update for that actor.

I'll add a CastOutfit that mirrors the Looks page's shape. The outfit under edit lives in `editing` and survives re-casts. It is replaced only when `editing` is null or its heroId differs from the selected hero, and it then starts as a Copy of the profile's saved outfit, or a fresh HeroOutfit. The copy matters: if I edited the profile's object directly, Revert would have nothing to go back to. Revert can then just set `editing` to null and cast again. I'll rebuild the whole panel and the actor on every edit through a small Changed that calls Cast. That is cruder than patching labels in place, but the arrows' closures capture `at` and `choices` at build time, so a rebuild keeps them correct without extra bookkeeping.

The hero index is wrapped with a double modulo, so stepping back from zero lands on the last hero rather than going negative. The actor is built only if heroPrefabs covers that index. Skins are sliced four per class only when heroSkins is long enough, and otherwise OutfitDresser.Apply gets null. For each OutfitSlot the row shows the part name with a tag of free, yours, or its price in BT, and unowned prices add up into the total shown under the rows. For hands, the current weapon sets handKind, and switching kind picks the third entry of that kind's list when there is one, else empty hands. `outfits` may be null, so the lookup goes through `?.`.

Keep walks every slot, and the first part that cannot be unlocked stops it. The reason is written into outfitInfo and nothing is kept. Otherwise Profile.Current.Keep stores the outfit, the page re-casts, and the note says the hero wears it in battle. I set the note after Cast so the rebuilt label isn't overwritten by the default text. HideOutfitPanel destroys the old panel first and clears both references, so repeated casts don't pile up panels.

UpdateOutfitActor advances spinYaw only when spin is on and the viewer isn't paused. If the grip page has a clip for the Medium rig, it disables the Animator, clears the actor's State, and samples that clip. Otherwise it re-enables the Animator and plays the chosen pose, falling back to the hero's attack from BattleView. The rotation is then set from spinYaw about Home. Elsewhere, Cast has to route the Outfits page to CastOutfit. Other pages have to call HideOutfitPanel. The update loop has to send actors flagged Outfit to UpdateOutfitActor. The fields used here need declaring: outfitHero, editing, outfitPanel, outfitInfo, outfitPose and the Poses table. That wiring still needs a check.

A test should pin down several things. Stepping the hero below zero wraps to the last hero. An edit followed by Revert restores the saved outfit. Changing hero discards the edit, but re-casting the same hero does not. The price line sums only unowned parts. A Keep that fails on a part leaves the profile's outfit unchanged and shows "Not kept:" with the reason.